The branch-lookup calls in the customer service break when a username contains characters with special meaning in a query string, such as &, +, #, spaces or non-ASCII letters. The server gets a wrong or cut-off username and returns the wrong branches, or none. Such usernames should round-trip exactly.

Both branch-fetching methods build their request URL by concatenating Settings.API_URL, the endpoint path, and the raw username. The first targets SelectAllCustomerBranch and the second SelectAllCustomerBranchWithKind. If a username contains &, the server sees it as a new parameter. A + probably decodes to a space, # turns the rest into a fragment, and spaces or accented letters depend on how HttpClient normalises the URI. The fix is to run the username through Uri.EscapeDataString before it goes into the query. I prefer that to Uri.EscapeUriString or a form-style encoder because it escapes reserved characters like & and + and turns spaces into %20.

companyId and kind stay as they are. They are probably simple identifiers, but someone should check their types. A test should build the request for a username such as "a&b+c d#é". It should assert that the server receives exactly that value and that companyId and kind still arrive intact.